The shared utility code only works with the one concrete log service. Code that formats localized messages should log through the log-service abstraction that the service factory hands out. Then any platform or test logger can receive these warnings, and the core library keeps compiling once the concrete type is no longer exposed.

Today the localized-message formatter catches FormatException and ArgumentNullException. In both catch blocks it stores ServiceFactory.Instance.LogService in a variable typed as the concrete LogService, then calls WLog with LogTag.GENERAL. The factory is moving to return the abstraction from the Dependencies namespace. An interface value can't be assigned to the concrete type without a cast, so these two declarations have to take the interface type. Only WLog is used, so nothing else in the blocks needs to change. The ArgumentNullException path still returns the four-letter text "null", not a null reference.

I qualify the type as Dependencies.ILogService instead of adding a using directive. This file already writes Dependencies.LogTag in qualified form, and importing the namespace could cause name clashes, like the TaskExtensions ambiguity elsewhere that has to be written Util.TaskExtensions. Other callers that hold the concrete LogService probably need the same change. A test should substitute a fake logger and check that a malformed format, and a null format, each produce one warning with the GENERAL tag.